The lock-free add and remove accessors for the PropertyChanged event in this BoxUpload class work, but their local variables are hard to follow. The names `handler_`, `assumed` and `handler2` say nothing about what each delegate is during the compare-and-swap retry, so a reader has to trace the loop by hand to see that it is correct. The same pattern appears in several other classes in the project. It should read uniformly and plainly everywhere, with behaviour left exactly as it is.

Both accessors follow the usual lock-free subscription loop. First they read `PropertyChanged_` into a local. Inside the loop they remember that snapshot and build a new delegate with `Delegate.Combine` or `Delegate.Remove`. Then they try to publish it with `Interlocked.CompareExchange`, using the snapshot as the comparand. The loop repeats while the value CompareExchange returns differs from the snapshot. The logic is fine. The trouble is the names: `handler_` holds the latest observed field value, `assumed` holds the snapshot the swap depends on, and `handler2` is the candidate replacement. None of those names says which is which.

I'll rename them to `current`, `previous`, and `combined` in the add accessor or `remaining` in the remove accessor. These are the names I'm using for the same loop in the other event accessors and add/remove methods across the project, so every copy reads the same way. A shared helper would remove the duplication, but it would also change structure across many files. Here I only want clarity with no change in behaviour, so a pure rename is the smaller and safer step. The comparison stays `current != previous`, the casts to `PropertyChangedEventHandler` stay, and the field being swapped stays `PropertyChanged_`.

Nothing else in this file should need to change, since the locals are scoped to the accessors. Existing tests should still pass unchanged. A test worth keeping or adding subscribes and unsubscribes handlers, including concurrently from several threads, and then checks that raising PropertyChanged reaches exactly the handlers still subscribed.